Newly created databases are supposed to use the simple recovery model so the transaction log stays small during the bulk inserts that follow. Right now the setting never reaches the server, so the log can grow as if the model were never changed. Both creation paths need fixing.

In both places where a database gets created, the code sets RecoveryModel to Simple on the SMO Database object from server.Databases[databaseName] and stops there. In SMO, changing a property only updates the client-side object. Nothing reaches SQL Server until Alter() is called, so the database keeps its default recovery model and the bulk inserts fill a full-mode log. The fix in both spots is to hold the Database object in a local, set the property, and call Alter() on it.

The second path runs a create script rather than an SMO Create. The comment there says the indexer returns null if the database isn't registered under databaseName. The server's cached Databases collection probably doesn't know about a database created by the script, so I call server.Databases.Refresh() before the lookup. If the script uses a different name, the lookup still returns null and this still throws, as the comment warns. A test should create a database through each path and check that sys.databases reports SIMPLE for recovery_model_desc.